At startup the connectivity check probes a fixed update-service address rather than the configured licence server. When that address is unreachable, as on a test machine, the startup checks conclude there is no connection. Connectivity should follow the configured licence server setting.

Right now TieneConexionAInternet builds a WebRequest from msj with a fixed identifier. The comment says this is the same update-service address the channels use. If GetResponse succeeds it closes the response and returns True. Any exception is caught, and the catch probably returns False. The startup sequence now runs CompruebaAz in a background thread. The new test starts a local server on My.Settings.ServidorLicencias and expects it to receive requests. So the probe has to point at the address the rest of the check talks to, not at a separate hard-coded one.

I will read My.Settings.ServidorLicencias directly and update the comment to match. The msj entry may still be used elsewhere, so it stays as it is. Callers of TieneConexionAInternet need a look in case any of them expected the old address. A test should confirm that the probe succeeds against the configured server and that the server records a request.